The star total leaves out the first level's stars. A player who finishes it is shown fewer stars than earned. Also, "jump to last level" gives up when the highest active pack has no active level, even if lower packs have one. Both should reflect real progress.

Right now `totalStars` adds up `starsLevels[i]` only where `persistentObject.unlockLevels[i]` is set. The first level is probably playable without ever being marked in that array, so its stars are dropped. Asking `isLevelActive(i / levelsPerPack, i % levelsPerPack)` instead uses the same rule the game uses for playability. That split assumes levels are stored pack by pack in blocks of `levelsPerPack`, which I should confirm against how `totalLevels` is built. A test that completes the first level with 3 stars and expects a total of 3 pins this down.

`setLastLevel` walks packs from `maxPacks - 1` downward. On the first pack where `isPackActive` is true, it breaks out of the outer loop whether or not a level inside was active. So a pack that counts as active but has no active level stops the search. I'll return as soon as a level matches and otherwise move on to the next lower pack. When nothing is active at all, `currentPack` and `currentLevel` still stay unchanged. The test unlocks (0,5) and (1,3) and expects (1,3).